Catch the Monkey forgets everything when the game restarts. The round number returns to 1, the rounds won return to 0, and any cool down between rounds disappears, so a player can restart to skip the wait or lose their progress. The game needs to keep these three values in the player's save and bring them back on load. A cool down screen also needs to show how many seconds are left. There is a second problem: once the last move of a round is played, the rival's position comes back wrong. It should show where the rival is in the round just played.

Today the manager's private Awake sets roundsWon to 0 and RoundNum to 1 on every start. Nothing writes these values anywhere. When a round ends, the code computes _coolDownEnd from Now plus the round's CooloffDuration and increments RoundNum, but all of it lives only in memory. After a restart the event starts over at round 1, and IsInCooldown returns false because _coolDownEnd is back at its default. So the cause is simply that nothing persists these fields.

The game already has a way to store per-component state in the user blob. I will have the manager implement IUserBlobCallbacks2 and register itself under "CatchTheMonkey" through SVGameManager.Instance.RegisterComponentForUserBlob. The call goes at the end of Awake, after the defaults are set, so a later restore can overwrite them. I am also making Awake public. GetBlobDataToSave writes RoundNum, RoundsWon and CoolDownEnd. RestoreFromBlobData reads them back with GetOrDefault, using the same defaults Awake uses: 1, 0 and 0L. A save written before this feature, or a first-time player, then starts exactly as today. _coolDownEnd is an absolute value on the server-authoritative clock, not a duration, so it stays correct after a restart without any adjustment.

Deciding when to save matters. State only changes meaningfully at the end of a round, so I call SVGameManager.RequestSaveUserBlob after RoundNum++. I do not save on every move. The in-progress context is not persisted, so a restart in the middle of a round drops the board anyway. Extra saves would cost writes and gain nothing. A dirty flag checked elsewhere would be another option, but calling the request directly is clearer.

The new cool down dialog needs the time remaining. I will add CoolDownSecondsLeft, computed as _coolDownEnd minus Now and clamped with Math.Max to zero, so the dialog never shows a negative count after the cool down expires.

The rival-position issue comes from findSpriteForOtherPlayer, which asks Server.CatchTheMonkey.OtherPosition for RoundNum. Once the last move ends the round, RoundNum already points at the next round. Any query after that lands on a round that has not been dealt, and the result is null or stale. The same hazard exists in the move path, which passes RoundNum to Server.CatchTheMonkey.Move. I will switch both calls to MyContext.roundNum. The context describes the round that is being played, or was just played, which is the round these calls are about. I am keeping RoundNum as "the next round" because the intro and cool down screens read it that way. I will also update the doc comment so the distinction is written down.

Tests should drive the real flow. The test opens the intro, taps start, and plays moves until none remain. It checks that the rival's cell after the final move matches the dealt round's recorded position for the rival. It then restarts and asserts that roundsWon, the next round number and a nonzero remaining cool down all survive. Test data will need the intro's prefab mapping so the dialog can actually open. Another useful check is that a blob without the keys restores to round 1, zero wins, and no cool down.